The download-category edit page, like many other admin pages, probably no longer compiles against the current bllAdmin.CheckIsLogin, which seems to want the permission as an integer. The page should build again and enforce the same rights as before: delete for removal, update otherwise.

Today the page passes the enum value straight to bllAdmin.CheckIsLogin: PopedomType.Deletee in the "Delete" branch and PopedomType.Update in the default branch, both under the right code "LJ0007". Judging from the one other page that already passes (int)GALVATRA.Common.PopedomType values, the method probably takes an int now, so these bare enum arguments no longer fit. I will cast at each call site rather than add an enum overload. An overload would touch shared code that many pages use, and casting matches the pattern the other admin pages follow. The rights themselves must stay the same. The delete branch still needs the delete right, and the default branch needs only the update right.

header1.ButtonPopedom keeps taking the enum directly, so it stays as it is. I still need to confirm that this file's PopedomType is the same enum that CheckIsLogin's int maps to, because a mismatch would quietly check the wrong right. A test should confirm that a user with only the update right can open the edit view but is turned away from CMD=Delete.